Time card maintenance has three related problems. The open clock-in/clock-out check only inspects the entries currently loaded in the employee grid, so missing punches on other employees' time cards in the pay period go unnoticed. When no pay period is selected, the screen can stay stuck in a processing state. A pay period whose posted flag is unset can also crash the button-visibility logic.

Right now the open-punch check takes `employeeTimeEntryDataGrid.ItemsSource`, casts it to an `ObservableCollection<TimeClockEntry>`, and searches it for an entry with a null `ClockIn` or `ClockOut`. That only covers whatever is bound to the grid, probably the one employee on screen, and if the source isn't that collection type `data` is null and the `Where` call throws. The check is meant to cover the whole pay period. So I'll ask `_timeCardManager.FindByPayPeriod(payperiod.Id)` for every card, pull each card's entries through `_timeClockEntryManager.FindByTimeCard(card.Id)`, and stop at the first open entry. Both lookups fall back to an empty list on null. The warning path that follows stays the same.

Two smaller fixes go with it. The early return when `PayPeriod == null` leaves `IsProcessing` set, so I'll clear it before returning. `PayPeriod.Posted.Value` throws when `Posted` has no value, so I'll compare with `== true`, which treats "unset" as not posted. A test should put an open punch on a time card for an employee other than the one shown in the grid and check that the warning still appears. It should also cover a pay period with no time cards, a pay period whose `Posted` is unset, and the processing flag after an early return.